Player identity is checked against bare literals 1 and 2 in many places, including the attack animation's red-background and colour-side logic. This makes the meaning unclear and risks drift if ids ever change. Player ids should be referenced from one shared definition everywhere.

In AttackAnimationMenu, whether the red background shows depends on comparing initiatingUnit.infoObject.playerId against literal 1 and 2 together with _result[3]. Which coloured halves go left and right depends on checking HumanPlayerId == 1. The same literals appear across the board, setup, campaign, quick battle and victory code. Nothing ties them together, so a reader has to guess that "1" means a player id and not a count or index. I want them all to come from named player-id constants in GameConstants.

I only swap the literals that stand for player ids. The _result[3] values 1 and 2 look like outcome codes, and whether they really match the player ids needs checking first. So I leave them as they are and don't guess their meaning. The behaviour should not change. A quick check should be enough: a player-1-initiated win still shows redBg, and HumanPlayerId 2 still picks the swapped backgrounds.